Each row in the recordings list should say which actions its situation allows. A recording that is outside the Portal should offer sending it again, and a failed one should offer trying again. The row should also carry its note, its link on the Portal, and whether its project can change. Today these are named loosely, and "send again" is tied to the wrong case, so the window can offer the wrong action.

When EstadoDaTela builds each row, it passes the warning as `aviso`. It passes a bare `foraDoPortal` flag. It binds `podeEnviarDeNovo` to `gravacao.PodeTentarDeNovo`, which is the retry-after-failure case. It passes the link as `linkNoPortal` and the project flag as `projetoMuda`. So "send again" is really "try again", and the outside-Portal case shows up only as a state, not as an action. I want the row's parameters to name the action. Being `ForaDoPortal` becomes the "send again" permission. `PodeTentarDeNovo` feeds a separate "try again" permission. The note, the Portal link and the project permission get plain names. The conditions themselves stay the same: a row from another Portal still gets no link and cannot change project, and project change still needs more than one option.

The row type's constructor and properties have to be renamed to match. The window bindings probably read the old names and need a look too. A test should pin each situation to its actions. A failed row can be tried again but not sent again. An outside-Portal row can be sent again but not tried again. An other-Portal row has no link and cannot change project.